Frames captured from Keyence cameras come out skewed or corrupted whenever the image row width in bytes is not a multiple of four. For example, a 24-bit image that is 1001 pixels wide has rows of 3003 bytes, but the intermediate bitmap pads each row to 3004. Because the frame is copied as one block, every row after the first drifts. Captures should produce a correct image for any width and for 8-, 24- and 32-bit depths, without going through a padded GDI+ bitmap. Keyence capture should keep working the same way from the caller's side.

Today the capture path reads the depth with ImageSnapReadyAnalysis, then builds a System.Drawing Bitmap whose format follows _bits. A value of 1 gives 8bpp indexed with a grey palette that has to be assigned back. A value of 3 gives 24bpp RGB, and any other value gives 32bpp ARGB. It locks the bits and copies getAcquiredSize() bytes from the buffer's data pointer into Scan0 with a single RtlMoveMemory. It then unlocks the bitmap and wraps it in an OpenCvImage. The existing comment already admits the flaw. The single-block copy only lines up when the stride equals width times bytes per pixel, and GDI+ pads stride to a multiple of four. So odd widths at 1 or 3 bytes per pixel misalign every row after the first.

I could copy row by row into the locked bitmap using its Stride. But the bitmap is only a detour, because the result ends up as an OpenCvImage anyway. The cleaner fix is to allocate the OpenCvImage directly from _width, _height and _bits, with no row padding, and copy the frame straight into its Data pointer. That removes the stride mismatch, the palette workaround, the LockBits/UnlockBits pair and the extra conversion. The method then returns that image.

Some edge cases need care. _bits is passed straight through as the channel count, so 1 maps to grey, 3 to BGR and 4 to BGRA. The old code sent every value other than 1 or 3 to 32bpp, so I should probably check that nothing can yield a different value. The copy length still comes from getAcquiredSize() and must not exceed width times height times bytes per pixel. That was an assumption before as well, and I will keep it stated in the comment. Channel order was RGB/ARGB by GDI+ naming and is now BGR/BGRA, which matches how the bytes actually sit in memory. The System.Drawing imports used only here may become unused, so that needs a look.

A test should connect through the manager with a settings file, capture at a 24-bit depth and check width, height and a channel count of 3. It should also exercise MultiCapture. A width whose row size is not a multiple of four, such as 1001 at 3 bytes, would pin down the padding bug itself, so it is worth covering if the test camera allows it.